The nexo document writer in lormeVan.Set.Faktury still spells out invoice, line and result types from other namespaces: lormeVan.Set.Zamowienia.Invoice and Lines, and lormeVan.Set.Responses.Message. Callers that build documents with the Faktury invoice, customer and line types, such as the shared web API code and the tests, then cannot hand them straight to the delivery-note path. The invoice writers should work with one set of invoice, line and message types, so callers stop converting between parallel copies. Behaviour must not change.

Today AddWZ takes a lormeVan.Set.Zamowienia.Invoice. It loops over doc.Lines as lormeVan.Set.Zamowienia.Lines. It holds the results of AddCustomer and AddProduct as Set.Responses.Message, and a using for lormeVan.Set.Responses supports that. These qualified names pin the method to the older types. The Faktury side now seems to carry its own Invoice, Customer and Lines. The web API classes derive from lormeVan.Set.Faktury.Customer and Lines, and the tests build a Faktury Invoice and pass it to IFaktura.AddInvoice. As long as AddWZ names the other namespaces, the two sets stay apart, and anything that reaches AddWZ needs a mapping step.

I want to drop the qualifiers and the Responses using, and write plain Invoice, Lines and Message, so they resolve from the file's own namespace. A using alias or a conversion helper would keep two models alive, which is exactly the problem, so I am not taking either route.

Plain names only compile if the types they resolve to provide everything this method already uses. The Invoice must expose Customer, Lines and BlockDocumentsiIfProductNotExist. Message must have Id, Result and Msg, and the result paths rely on the stack trace too. AddCustomer and AddProduct must return that same Message, and AddProduct must take the new Lines. I still need to check those signatures and any other callers of AddWZ, since they probably pass the old Zamowienia Invoice today. A test should push a Faktury Invoice through the nexo writer. It should check that the outcome comes back in the Message: Result false with the customer or product call's own message when that call fails, and a positive Id on success. It should also check that nothing is thrown.